The user management view model uses several local variables whose names say nothing about what they hold: obj1, asg, aa and apa. A reader has to trace each assignment to learn that one is the dialog service for the change-password dialog, one is whether any admin user exists, one is the user collection from before the reset, and one is a password box. Please give these locals descriptive names so the code reads clearly for the next maintainer. Behaviour must stay exactly as it is.

In this view model, a few locals carry opaque names. The dialog service created just before the ChangePasswordViewModel is named obj1. The result of UserDto.Any over the admin group is asg, and it feeds the check that shows EnableUserLoginMsg. In OnCheckAllUsers, aa holds the old UserDto collection just before UserDto is reassigned to a new ObservableCollection. In ClearPassword, the PasswordBox cast from the command parameter is apa. I want to rename these to passwordDialogService, hasAdminUser, previousUsers and passwordBox, which say what each one holds. The same cleanup is going on in the other ViewModel and View files, where leftover suffixes like 1 and unclear result names are being fixed.

Every one of these is a local in a single method body, so nothing outside the method refers to it. I only need to update the uses within each method: the constructor argument and the ICustomDialogService cast for the dialog service, the if condition for the admin flag, the foreach source for the old users, and the Clear call for the password box. I am keeping each declared type, initializer and control flow as it is, including the var declarations and the explicit DialogService type. The aim is a pure rename. I will not also tidy the "as PasswordBox" cast, which still gives null for an object that is not a PasswordBox, or rename other members such as the UserCollection local in the same loop. Either would widen a change that should be easy to review.

The main risk is a missed occurrence that still compiles because of a name clash. So I will check that none of the new names shadows a field or property of this class before building. No test needs to change. Existing tests for the change-password flow, the admin-user message and check-all behaviour should pass as they do now, and a clean build confirms there are no leftover references.